When monitoring data is reported somewhere no invocation or request has started a collection, such as at application startup or on a background thread, the reporter quietly starts a collection for that flow. Nothing ever sends or clears that collection, so it only grows. Data reported outside any invocation or request should be dropped, and taking reports there should return nothing.

The reporter keeps its list in an AsyncLocal. The Reports getter creates a list whenever the current flow has none. So any Report call from a flow where ClearReports never ran gets its own list. Examples are host startup, or log messages that probably pass through the new ASP.NET Core logger provider outside a request. That list is never taken, and it keeps gathering data for the life of that flow. The same thing happens in a task that starts before its parent calls ClearReports. The lazy list is set only in the task's own context, so the data is orphaned either way. TakeReports also uses the getter, so just calling it starts a collection as a side effect.

I am removing the lazy getter. Report reads reports.Value and returns early when either the data or the list is null. TakeReports returns a fresh empty list when nothing was started, and it does not set the AsyncLocal. Only ClearReports begins a collection now, and tasks started from a cleared flow still add to their parent's list. Tests should pin down four things. A Report before any ClearReports is dropped. TakeReports in that state returns an empty list and starts no collection. A later ClearReports and Report pair is collected normally. Data reported from a child task of a cleared flow shows up in the parent's TakeReports.